The dialog calls its checkbox's CheckedChanged handler directly, with null arguments, to set up the start/end colour layout before it shows. The handler's event-style name hides that second use. It should get a name that says what it does, with behaviour unchanged.

Right now `chkCorFinal_CheckedChanged(null, null)` runs just before `ShowDialog`. It sets the visibility of `btnCorFundoFinal`, `btnCorMargemFinal` and the related controls so the range layout matches StartText and EndText. A reader who sees an event-handler name expects it to run only when the checkbox changes, so the setup call looks like a hack. I'll rename it `MostraCoresFinais` and reword the comment to match. I'll keep the `(object sender, EventArgs e)` signature so the method can still serve as the checkbox's CheckedChanged handler. The alternative is a separate parameterless method with a thin handler calling it. That adds a layer without changing what the code does.

The method's body should not read `sender` or `e`, since the setup call passes null for both; I'll confirm that. Next I need to find where the method is subscribed, probably in `InitializeComponent`, and update that `+=` line to the new name. Otherwise the build breaks or the checkbox stops toggling the buttons. A test should check two things: when the dialog opens, the visibility of the final-colour buttons matches the checkbox state, whether it starts checked or unchecked; and toggling the checkbox still shows or hides those buttons.